A last-occurrence Seek on an ordered array server misbehaves when records hidden by the filter or deleted scope sit after the matches. It should stop on the last visible matching record, not on a hidden one or at EOF. Deleted Berlin records currently break searches.

When a last-occurrence seek (uLast) walks the order, each record that passes uFilter and matches uValue inexactly sets lFound. The walk only breaks early on a match when uLast is false or the match sits at iOrderLast. iOldRecNo is refreshed at the end of every iteration, whatever the record is. So iOldRecNo tracks the previously visited record, which may be one the filter or deleted scope hides, and the walk probably falls back to it once the keys stop matching. Worse, if only hidden records follow the last visible match through the end of the order, i passes iOrderLast and iRecNo becomes iLastRec + 1. The seek then lands on EOF even though a match was found.

I'll set iOldRecNo only inside the successful-match branch, so it always holds the last visible match. In the not-found branch, when uLast and lFound are both set, I'll use iOldRecNo. Otherwise it stays iLastRec + 1. The rest of this routine still needs a look to confirm it relies on iOldRecNo only in that sense. A test should build a CITY order and delete a later Berlin record under DeletedScope. Seek("Berlin", false, true) should then return true and leave RecNo at 1.